The Mac agent code has misspelled identifiers: the combo box data source field in the two-factor authentication window is spelled `_veryficationTypeDataSource`, and similar typos show up elsewhere. These make the code harder to search and read. Please fix the spelling throughout without changing any behaviour.

In TwoFactorAuthenticationWindow, the private readonly field `_veryficationTypeDataSource` holds the CustomComboBoxDataSource. The constructor builds it from `Model.Model.Providers`. AwakeFromNib assigns it to `VerificationTypeCmb.DataSource`, after setting UsesDataSource to true and before making the combo box non-editable. The field is private and used in only those two places, so renaming it to `_verificationTypeDataSource` is a plain, local edit. Nothing outside the class can refer to it, and the [Export] and [Register] names do not change, so the nib and Objective-C bindings are unaffected.

This rename is one part of a wider spelling cleanup. Other files get the same treatment: `reuslt`, `GetCanUnklinkTenant`, `LogingInMessage`, and the public `CodedExiredEvent` on the view model, whose subscriber in the credentials view model has to be renamed at the same time. I am only renaming here. I am not reordering the data source setup or touching the empty-provider check. No new test is needed. A clean build is enough to confirm that every reference to the old names has been updated.